The friend-search test sets the search box's label text directly. Real typing never happens, so the input component's own value may stay empty and the search may not get the gid the player entered. The test should enter the gid the way a player types it, so it checks real behavior.

Right now the test finds the "Input/label" child under the search-friend panel and writes the gid into its UILabel.text. That only changes what is drawn. The UIInput on the "Input" object probably keeps its own value, and the search handler probably reads from there. So the test either passes for the wrong reason or depends on how the handler happens to read the text. The GM console test and the club-create test have the same problem. Those switch to Harness.TypeInto on the input object, not on its label, and I'll use the same call here. Setting the UIInput's value inline in each test would scatter the same knowledge across files.

The GM console's command line needed an entry in the Start prefab list so its UIInput is wired to its label. I should check whether the friends menu's "Input" already has a UIInput bound to "Input/label", or whether it needs an entry like that too. The test should confirm that "newpal" shows up after clicking button_ok, so the typed gid actually reaches the search.